The month-end accounting summary export cannot yet split supplier GRV purchases into a "General Expenses" heading, kept apart from cost of sales. Product lines on GRV invoices need to be classed as either general expenses (bought for the venue's own use, not for sale) or stock. The export also needs to work on its data without altering what the caller handed in, so that totals stay correct.

The static helper class can already look up products and product types from its cached lists, such as `Products` and `ProductTypes`, and it has small utilities like `ListIsNullOrEmpty`. It has no way to tell whether a product counts as a general expense. The new summary export needs that when it totals GRV detail lines into "General Expenses" versus "C.O.S. Excl. Tax" and "C.O.S. Incl. Tax". So I'm adding `IsGeneralExpense(pProductID)`, true when the product's type has `ProductTypeType` 3. An unknown product ID returns false rather than throwing, so a stray GRV line falls into cost of sales.

The export probably reshapes the transactions and GRV invoices it receives. `AccountingExportStruct` is a struct, but it holds lists, so a plain copy still shares those lists with the caller. A generic `DeepCopy<T>` using `BinaryFormatter` over a `MemoryStream` gives an independent graph without hand-writing a clone for each struct. The cost is that every type in the graph must be `[Serializable]`, and I still need to check that the accounting structs carry that attribute.

Tests should cover two things. A type-3 product is classed as a general expense, and any other type or an unknown ID is not. Changing a deep copy's inner lists leaves the original untouched.